When saving a sales bill throws an error partway through, the exception escapes the save action instead of being handled. The transaction should end in a rollback, and the inventory grid should not go on showing rows as saved when nothing was committed.

Right now the save handler validates, calls DB.BeginTrans, then calls Save() and commits only if it returns a positive SalesBillID, rolling back otherwise. If Save() throws instead of returning, control never reaches either branch, so the open transaction is neither committed nor rolled back. Save() also probably writes per-row markers into the "Status" cell of dgvInventory as it goes. After a failure those markers stay, and the grid wrongly suggests some rows were stored.

I'll wrap the Save() call in a try/catch and treat any exception as SalesBillID = 0. That sends the failure down the existing rollback branch, so there is a single failure path and no second copy of the rollback logic. On rollback I'll also reset every row's "Status" cell to an empty string through a small helper that loops over dgvInventory.Rows. This cleanup applies both to thrown errors and to a plain zero return. The exception is swallowed with no message, so reporting it to the user still needs a look.

A test should make Save() throw and then assert two things: that RollbackTrans is called and that all Status cells end up empty.